The TPA contact bridge test builds the same delete-key dictionary twice: once for the first delete call and once for the second, which is expected to fail. That duplication makes the intent harder to read. The test should state the key once, so it is clear that both deletes target the same contact.

The test saves a contact and reads back its TPAContID. It updates the phone, checks ContName and Phon through Column, then calls DeleteTPAContant twice. Both calls pass a freshly built Dictionary<string, string> holding TPAContID as a string. The first delete should report Success true and the second Success false. Repeating the inline construction hides the point of the second call, which is to delete the same record again, and it adds noise to a test that is otherwise compact.

I'll build the key dictionary once as a local and pass it to both calls. Reusing the instance is fine if DeleteTPAContant only reads it. I'm inferring that and should check the bridge to confirm it doesn't mutate the argument. The assertions stay the same: true on the first delete, false on the repeat. This tidying matches the neighbouring bridge tests, where repeated assertions are being condensed.